There is no end-to-end check that an ordinary guest can find a married couple's password-protected wedding room in the wedding hall's list, get into it with the right password, and leave it again. The flow touches the world map, the hall's room list, the password prompt, the room scene and the return to the world, and a break anywhere along it would go unnoticed. I want a test that drives this journey from the client's side against real server peers. It should confirm that the guest lands in the right room and sees the groom there, that the groom is told of the arrival and the departure, and that nothing throws on the way.

The suite already drives the client through a harness. It can send messages to UI objects, click and type into named nodes, dump a subtree and poll with Until. It can also spawn extra server-side players with Other, who send and expect raw protocol messages. What it lacks is a test of a guest entering someone else's locked wedding room. I am adding that test beside the existing wedding tests.

The set-up has to produce a real couple and a real room. The groom gets item 31017, sends a couple apply to the bride, and she accepts. He then gets 31018 and asks to create a room named "Garden" with password "lily" and wedding type 2. I take the room id from his EnterWeddingRoomSuc so I can later check that the guest joined that exact room and not just some room. The item numbers are the same ones the couple-related tests probably rely on. I should check that they are right for the apply and the room creation.

On the client side I open the hall from the world map's wedding click and enter the hall. Then I wait until the first left-room cell in the grid shows "Garden". The list fills asynchronously, so polling the tree text is better than clicking blindly. Clicking the cell should bring up the password panel. A tips box also appears and has to be dismissed with its OK button before I type "lily" and confirm. I considered sending the enter request on the wire instead, but that would skip the list and password UI, which is the part most likely to break.

The wait for entry has to check several things together: MyWeddingRoomData.m_WeddingRoomId matches, the outdoor wedding stage exists, and the room UI is showing. Any one of these alone could pass too early. Once inside, the groom must appear among the guests with player type Groom. That proves the room's member list reached the client with correct roles. From the server side, the groom must receive EnterWeddingPlayer carrying my role id.

Leaving goes through the room UI's DoLeaveRoom. I wait for the room id to drop to 0 and for the world UI to return. The groom must then see QuitWeddingPlayer with my id. Finally, NoException over the log from just after entering the world catches client errors that the flow itself would not surface. Both Others sit in using blocks so they are cleaned up even if an Until fails.